The ServiceWrapper constructor and the Set_Appserver method take two strings named valueA and valueB. Callers cannot tell which one is the host and which is the port. The parameters, and the fields that store them, should be named for what they hold, so the endpoint setup is clear. Behavior should not change.

ServiceWrapper<T> builds a ChannelFactory<T> over a NetTcpBinding with transport security. The address is "net.tcp://" + valueA + ":" + valueB + "/", and the channel is created from that factory. The concatenation makes it plain that valueA is the host and valueB is the port, but the names hide this from anyone calling the constructor. The same vague pair flows through Set_Appserver on the interface and the implementing class, and through the g_valueA and g_valueB fields that InicializaServer replays later.

I'll rename them to host and port, and the fields to g_host and g_port. I'll keep them as strings and keep the URI-building logic exactly as it is. Changing the port to an int would be a behavioral and API change beyond what is wanted here. The interface declaration of Set_Appserver has to change too, so its parameter names match. Since this is a pure rename, existing tests should still pass as they are. At most, a check could confirm that the endpoint address still comes out as net.tcp://host:port/ with a trailing slash. Callers using named arguments, if there are any, probably need a quick search.